Every page that reads or writes the login, registration and check-code cookies passes its own hard-coded "CHANGEME" literal to Encrypt and Decrypt. A deployment cannot set the cookie key in one place. If one copy gets edited and another doesn't, cookies written on one page stop decrypting on another. We want one shared key that every page uses.

Right now this login path rebuilds `loginName` and `loginPassword` by calling `Tools.Decrypt` on the "username" and "password" cookies with the literal "CHANGEME". It then hands them to `c.logincheck`. The same literal is scattered across the registration, password-change, check-code, duplicate-registration and sub-account permission checks. The literal isn't the real problem. The problem is that every call site repeats it, so the value that encrypts a cookie and the value that decrypts it are only equal by convention. I'll expose the key once as `Webdisk.DBUtility.Tools.Key` and point every Encrypt/Decrypt call at it. I'm not adding a per-page setting, because that would bring back the same drift.

Every call site has to move together. That includes the writers: the register page's "password" and "reg" cookies, the password change, and probably whatever sets "CheckCode". A missed writer breaks the readers. Cookies already issued with the old literal won't decrypt if the configured key differs. How `Decrypt` fails on bad input still needs a look. A test should encrypt through one page's path and decrypt through another's, and a search should confirm that no "CHANGEME" call sites remain.